When the equalizer hits an unhandled exception, our crash report window never appears. The application just dies without the report that starts "RenriRex 10 Band Equalizer 2012" and carries the build date. Users need that report so crashes can be diagnosed.

In the My namespace, MyApplication_UnhandledException builds the report in My.Forms.frmException.txtError. It assigns the product name line first and then appends the build date from My.Settings.BuildDate and further details. The body looks complete, but the sub has no Handles clause. As far as I can tell it is never hooked up anywhere, so the application framework never calls it. Hooking it up with AddHandler at startup would also work, but a Handles Me.UnhandledException clause is the usual VB form for application events and keeps the binding next to the handler.

This event only fires when the application framework is enabled, and normally not under the debugger. A test should therefore run a release build outside the IDE, throw on the UI thread, and check that frmException opens with the title line followed by the build date. The audio and port threads in frmMain catch their own exceptions, so this probably does not cover them. That still needs a look.